The chapter-file reader tests carry a basic happy-path case for reading well-formed CHAPTERnn / CHAPTERnnNAME pairs in order. It duplicates coverage that the broken-pair test next to it already exercises. The suite should keep one focused test for this area instead of overlapping cases.

The test class in mp4muxer.Tests has readTakesPairsInOrder. It feeds read() two clean pairs, CHAPTER01 at 00:00:00.000 named Intro and CHAPTER02 at 00:01:30.500 named Middle. It then asserts that pairs(source) yields "00:00:00.000 Intro" and "00:01:30.500 Middle". The next test, readSkipsBrokenPairsAndStopsMatchingAfterAMissingNameLine, also drives read() with CHAPTER lines. It presumably expects valid pairs to come out in order as well, so the simple case adds little on its own. I want to delete just that one Fact and leave the helpers read and pairs, and the other tests, untouched.

Before deleting it I should check that the remaining test really asserts ordered output for at least two good pairs. Otherwise the ordering guarantee would lose coverage. I also need to check that no other test relies on the removed input shape. No production code changes with this.